In a wallbox's scheduled access editor, a time slot added later but starting earlier does not reliably appear first. Deleting a slot can then remove a different one from the one tapped. Slots should show in time order, and the trash icon should delete exactly the row it sits on.

The scheduled access screen under Lock / unlock probably keeps each day's slots in the order they were added. If the list gets sorted for display while the trash action still indexes the unsorted list, or the reverse, the row shown and the row deleted can differ. The charging programming summary already expects times in order, "0:00-7:00,8:00-10:00". I want one ordering that both the list and the delete action use, instead of sorting only at display time. The catch is a slot added second that starts first.

A test should enable Wednesday and add 14:00–16:00, then 08:00–10:00. It should tap the trash on the 14:00 row, save, confirm, leave the page and come back. It then asserts the reopened page lists "Wednesday | 8:00-10:00". That shows the surviving slot is the earlier one, so the deleted row was the one tapped.